The shared enums currently sit in the `galsaVex.Driver.Enums` namespace, even though attributes, properties, factories and the wireless driver all depend on them. The wireless firmware-update handler also dispatches RF packets on `FirmwareUpdateCommands` values such as `RequestUpdateInfo` and `RequestData`. Those names describe a different protocol from the RF update exchange the handler actually processes. I want the enums moved to a namespace that does not belong to any one layer. I also want the RF handler to switch on command values that name the RF packets it handles: update info, data part, end update and test command. The behaviour must stay the same.

The RF firmware-update handler copies everything after the first byte of `rfData` into `fwData`, then switches on `cmdType`. The cases cast members of `FirmwareUpdateCommands` to byte: `RequestUpdateInfo`, `RequestData`, `EndUpdate` and `TestCommand`. Each case creates the matching `FirmwareUpdateData_Rf_*` object. The problem is that these cases borrow the wired protocol's command enum. The RF branches only stay correct while that enum's byte values happen to match what the RF side sends. I'd rather switch on a dedicated RF enum whose member names match the payload classes: `UpdateInfo`, `DataPart`, `EndUpdate` and `TestCommand`. That ties the byte values to the RF protocol explicitly. I prefer this to adding comments or aliases on the old enum.

At the same time, the enums leave `galsaVex.Driver.Enums` for `galsaVex.Enums`. Many attribute, property, factory, measurement and test files import that namespace, so every one of those `using` lines must change together, or the build breaks. `FirmwareUpdateStatus.Ok` is still used in the `EndUpdate` branch. It needs to resolve from the new namespace, and I still need to confirm it moved with the rest.

The main risk is the byte values. The new enum's members must carry exactly the byte values the RF firmware sends, or packets will fall through the switch silently. I need to check the values against the firmware side rather than assume they equal the old enum's. A test should pin down one thing: feeding `rfData` with each command byte reaches the right branch. Update info should raise `FirmwareInfosRequested`. End update should respond Ok and raise `FirmwareUpdateDone`. Test command should raise `FirmwareUpdateTestCommandRequested`.